The DocumentReference wrapper exposes its native accessors under generic names that do not say which field they touch. GetText/SetText read and write the referenced document, GetLabel/SetLabel the description, GetPath/SetPath the GUID, and IsEnabled/SetEnabled the "is external" flag. Readers have to open each body to see which native entry point it calls, and the names clash in meaning with the other wrappers. Each accessor should be named after the BCF field it reads or writes, the same way the sibling wrappers are being renamed, so call sites say what they do.

Each accessor in NativeHandleWrapper is a thin pass-through to a NativeBindings4.NativeMethods entry point named CSharp_BC_DocumentReference_<Get|Set><Field>, for example CSharp_BC_DocumentReference_GetAttributeGuid. The managed names do not follow those fields. GetText returns the element reference document, GetLabel the element description, GetPath the attribute GUID, and IsEnabled the attribute IsExternal flag. "Path" for a GUID and "Enabled" for an external flag are misleading. The same generic names (GetPath, GetTitle, GetDescription) show up on unrelated wrappers with different meanings, so a call like GetPath() tells a reader nothing.

My plan is to rename every getter and setter to the suffix of the native function it calls: GetElementReferenceDocument/SetElementReferenceDocument, GetElementDescription/SetElementDescription, GetAttributeGuid/SetAttributeGuid, and GetAttributeIsExternal/SetAttributeIsExternal. The bool getter takes the Get prefix rather than Is so it matches the native name exactly. That mechanical rule beats inventing friendlier names, because it is the convention the BimSnippet, Comment and RelatedIssue wrappers are moving to in the same pass. A reader can then map any managed method straight to its native symbol. I keep the bodies as they are. The pending-exception check after SetElementDescription and SetAttributeGuid, and the NoInlining attributes, stay in place. SetAttributeIsExternal has no pending-exception check after its call. The rename leaves that as it is, but whether it should check is a separate question worth looking at.

The main risk is callers. This is a public-method rename on an internal class, so anything still calling GetText, GetLabel, GetPath, IsEnabled or their setters on this type stops compiling. I need to search the whole project for uses against this wrapper. There is a trap: other wrappers are getting the reverse mapping in the same sweep. The Comment wrapper, for instance, gains a GetText that really means comment text. A careless search-and-replace on "GetText" could rewrite a call that now correctly targets the Comment wrapper. Each call site has to be checked against the receiver's type, as the IssueEditing helpers do when they cast to NativeWrapper before calling.

Anything that finds these methods by name, such as reflection, string-based binding or serialization hooks, would fail silently rather than at compile time. That needs a look too.

A test should pin down that each renamed getter returns what its setter stored, field by field, so a swapped mapping shows up. A value written with SetAttributeGuid must come back from GetAttributeGuid and not from GetElementDescription. It should also check that a native error raised during SetElementDescription or SetAttributeGuid still surfaces as a managed exception right after the call. The old names should no longer exist on the type.